The run tests' fresh-start setup reaches a playable state by writing flags straight into the save: it marks the first game as done and the guide as finished. No real player ever gets there that way. A real player plays the first-game guide: level 10's run with its swipe steps and the guide egg, then hatching the egg into a pet. So every test starts from a state the game never produces. The setup should reach that state the way a player does, by playing the guide through the game's own buttons, and then apply a case's save changes on top.

Today Boot resets the engine, clears singletons and deletes saves. It then sets pIsFirstGame to false and pIsFinishGuide to true on RCPlayerData, applies the case's delegate, saves, and starts from the save. Skipping the guide this way leaves out everything the guide writes: the first pet, the level-10 run's distance and coins in the achievements, and the selected level on the map. Tests built on that are checking a world no player sees.

My plan is to delete the saves, start from an empty save, and then play the guide the same way the README's guide command does. The steps are: press the start button and the guide's start step, then wait for the Left section and swipe left. Next wait for Right and swipe right, wait for the victory section and press back, wait for the Egg section, and press through incubation, opening, the box, the pet show and the pet panel. Each press finds its node by path under UIManager's canvas, clicks it, and runs half a second. Waiting on a section uses RunUntil with a timeout and checks activeInHierarchy. With no delegate, Boot stops there on the main screen. With one, it changes the save and starts again, so a case's edits load the way a returning player's would. The engine reset and singleton clearing can go from Boot, because StartFromSave probably does that work already. That still needs a look.

Other tests have to follow. Tests that added pet 1 themselves should drop that, since the guide hatches a pet. That the hatched pet is pet 1 is a guess that needs checking. Map assertions about the selected level move to level 10, and the unlock check moves from 10 to 15. The achievement figures now start from the guide run's 364 metres and 27 coins. Tests that read the guide achievement on the main screen need a second start. BootFirstGame becomes just deleting saves and starting. Its guide test should pin down the paused swipe steps, the runner's x positions, and pIsInSlideGuide being cleared.